Several methods in the Dortavia UI components assign a value to a local variable and then return it or pass it on unchanged. Some other locals are declared and never read. Examples are the rect and world-point helpers in DortaviaComponent, the QR encode path in DortaviaImage, the unused viewport in DortaviaSelectWarpScroll, and the copied strings in DortaviaTextImgItemBase. The clutter makes the code harder to read and raises compiler warnings. It should be tidied up, and behaviour must stay exactly the same.

In DortaviaComponent, the world-point helper builds v3 from the rect centre divided by Screen.width and Screen.height. It then builds a second Vector3 with v3's own x, y and z, passes that to battleMiddleCam.ViewportToWorldPoint, stores the result in a, and returns a. That copy holds the same values as v3, so passing v3 directly gives the same result. The two corner-based rect helpers also build a UnityEngine.Rect into a local named rect and return it straight away. In every case I return the expression directly. I keep the argument arithmetic, including the parenthesised height term, as it is, so the values do not change.

The same cleanup applies in the related files. In DortaviaImage, s is just a copy of url. In DortaviaSelectWarpScroll, perentRect is never read. In DortaviaTextImgItemBase, str and firStr only mirror _line_str and _rest_str, and checkStart and checkEnd each declare a newStr that is never read. Swapping in _rest_str is safe only if nothing reassigns it between the old copy and the later checks, so I need to confirm that. Those checks are the Trim emptiness test, the equality check against value, the Length check, and the recursive createTextLabel call. Strings are immutable, so the aliasing itself cannot change behaviour. No new tests are needed. A check on line wrapping and on the rect and world-point outputs before and after would pin down that nothing changed.